The transcription-queue test only ever puts one video in the queue. It never checks that queued items keep the order they were added in, or that removing one entry leaves the others alone. It also cancels the running job and then asks for subtitles again by hand, so it never shows that cancelling moves on to the next queued video by itself. The test should queue two videos behind a running one and check their order and count, along with removal of a single entry. It should also check that cancelling starts the remaining video, and that this video's generated subtitles are reused when the video is opened again.

Today the test opens `first`, asks for subtitles, and then queues `second`. It asks for `second` again to trigger "Cette vidéo est déjà dans la file d'attente.", checks `QueueCountText` is "1", removes the only item and asserts `HasQueuedItems` is false. After cancelling, it waits for the "Génération des sous-titres annulée" notice and an empty current item. Then it calls `LoadSubtitleForCurrentVideo` again to get subtitles for `second`. With only one entry, ordering and selective removal are never exercised, and the manual re-request hides whether the queue advances when a job is cancelled.

I'll add a `third` short video and queue both `second` and `third` behind `first`. The duplicate request then goes against `third`, the last one opened. I'll assert that `TranscriptionQueueItems` file paths equal `second, third` and that the count text is "2". Removing `TranscriptionQueueItems[0]` should then leave exactly `third`, which pins down that removal targets the given item and not the whole queue.

For cancellation I'll wait on `TranscriptionCurrentItem?.FilePath == third` rather than on the current item being cleared. The cancellation notice should already be among the notifications by then, and the queue should be empty, since its only remaining item is now running. Because `third` is also the video currently open, the existing wait for the "Générés automatiquement" track with non-empty items still makes sense without a second manual request. The follow-up harness has to open `third` instead of `second`, because `second` was removed and never transcribed.

The timeouts stay at 30000 and 60000. One risk is that the queue might clear the current item briefly before starting the next one. Waiting on the file path avoids depending on that. Only the test changes, so the queue's advance-on-cancel behavior must already exist. If the test fails, that points at the view model rather than the test.